The helper that tears down UI objects is spelled `UtilG.Destory`, and other names have similar typos: `CreatNpc`, `CreatFood`, `Defult`, `BtnTpye`, `DormInteration`. They make the code harder to search and read. All of them should be spelled correctly throughout the project, with behaviour left exactly as it is.

WitchGirlList calls `UtilG.Destory` twice. The constructor uses it to clear the dormitory's `mTypeBtnCont` before it builds its own container. The close handler uses it inside the `SetTween(false, ...)` callback to drop `mCont`, and `AddTypeBtn()` rebuilds the buttons. Both call sites assign the result back to the field, so the helper returns something, probably null, that clears the reference. I want `UtilG.Destroy` spelled correctly, with the same signature and return value, so every caller only changes the name.

This is a project-wide rename, not a local one. The declaration in `UtilG` has to change, and so does every caller: the dormitory window, the battle window, the talk/eye code and the date screen. The other misspellings go at the same time, such as `CreatNpc`, `tDefultNpcEye` and `BtnTpye`. Keeping an obsolete alias would avoid a sweep, but it would leave the typo in place. After the rename I still need to grep for stragglers, including any string-based references or scene bindings that use the old names. There is no new behaviour to test. A clean build, plus opening and closing the witch girl list to confirm both containers are still destroyed, is enough.